Picking a device in the device list does not yet connect the rest of the application to it. Selecting a HID device should open a communicator that suits how the device is attached: through the FT260 HID-to-I2C bridge, or over direct HID. Every open content view, including both download views, should then use that communicator, and the device's icon panel should appear. Deselecting should close the connection, take it away from the views and hide the panel. Selecting the device that is already open should keep its connection rather than reopening it.

Right now the main window has `ITouch_Comm`, the content views in `mCustomControl_Contents`, the two download controls and `SimpleIconUpdate`. Nothing ties a device selection to these. The fields for device management, `prev_Selected_USBDevice` among them, are being declared in the main window's field section. So I need one handler for selection and one for deselection. Each should keep communicator ownership in one place so the views never hold a stale instance. I check the interface type with `USB_Info.GetDevice().usb_interface`. For `INTERFACE_MODE.USB_HID_TO_I2C` I build a `Communicator_HID_to_I2C`. Otherwise I build a `Communicator_HID_BELVEVEX126`.

When switching devices, the old communicator must first unsubscribe `EvtHandler_CommRequestComplete` and then call `Communicator_Close`. If I skip that, completions from the old device could still reach the main window. I skip all of this only when a communicator exists and the selection is the same object as `prev_Selected_USBDevice`. That is a reference check, so a rescan that produces a new info object for the same path will reopen. That seems acceptable. Deselection closes the communicator, sets it to null and clears the previous selection. It then calls `SimpleIconUpdate(false)`.

Handing the communicator to the views goes in a small shared helper. It collects the values of `mCustomControl_Contents` plus `_ucDownloadControl` and `_ucSimpleDownloadControl` and calls `SetITouchDelegator` on each one. It uses a null-conditional call because the download controls may not exist yet. Deselection passes null through the same helper. The `Main_App.ControlProp` and `Main_App.DialogWindows` usings are probably unused in this file now. I still need to confirm that the build agrees.

Tests should check four things. First, that each interface mode produces the right communicator type. Second, that selecting the same device again opens nothing new. Third, that switching devices closes and unsubscribes the old communicator. Fourth, that after deselection every view holds null and the icon panel is hidden.